Many source files in the CAM code carry `using` directives for namespaces they no longer reference. This file imports Quality, UserFunctions, Kinematics.UserFrames, Drawing, CAMElements.RunOptions and Projects. The clutter hides real dependencies and triggers IDE warnings. Unused imports should go, with behaviour and compilation unchanged.

This file sits in the `MiteVex.LaserTools.CAM` namespace and imports a long list of sub-namespaces. Six of them look unused: Quality, UserFunctions, Kinematics.UserFrames, Drawing, CAMElements.RunOptions and Projects. They are probably leftovers from code that has moved or been deleted. They do nothing, but they blur which parts of the CAM layer this file actually depends on. The same pattern shows up in the Features-related files and the AtomicModifications files, so I'm cleaning these up together rather than one file at a time.

I'm only touching `using` lines, so the only real risk is dropping a directive that an extension method or a type name still needs. That would show up as a compile error, not a runtime change. I'll lean on the IDE's unused-import analysis and then do a full build. The imports that are still used stay, for example Kinematics, MachineControl, Simulation, the serialization namespaces and Settings. No test is needed beyond a clean build and the existing suite still passing.